When a saved game state is restored, the heal skill object heals the heroes a second time, even though it already healed them before the save. The same re-casting problem affects other skill objects. A restored skill should keep its saved state and not apply its effect again.

Right now InitExtraObj heals whenever owner_net is non-null. In PVP it heals only the owner, and otherwise it heals every hero in ddSystem.heros. PreRestoreState in the base class runs InitExtraObj again, per the comment the sibling skills share. So a restored heal skill re-applies recover_percent on top of health that already includes the first heal. The fix is a private isRestored field that PreRestoreState sets before calling base, and InitExtraObj then skips the heal when the field is set. I keep base.InitExtraObj running so the shared setup still happens, and only the one-shot effect is gated. I don't try to work out "already healed" from health values, because that is fragile.

I am applying the same pattern across the other skill objects. Several of them also schedule destroy_timer in RestoreState, because they only set it when their cast finishes. This heal skill does not appear to need that, but it is worth checking how it removes itself. A test should restore a saved heal skill and confirm hero health equals the saved value, in both PVP and non-PVP modes.